During registration, when the secure messaging service rejects the request, the pending-account check parses the response's error code as an integer. If the code is missing or not numeric, or the response itself is absent, a parsing or null error replaces the original service exception and the registration flow breaks. Also, the result task can be completed from more than one path, and a second completion attempt throws. Registration should handle any error response gracefully and report its outcome exactly once, without crashing.

In the SecureMessagingServicesException handler, the code calls int.Parse on ex.Response.ErrorCode and compares the result to 804 to decide whether to show the registration-pending page. An existing comment already notes that int.Parse throws FormatException for non-numeric codes and so hides the service exception. A null Response would also throw, before the parse is reached. I'll switch to int.TryParse on ex.Response?.ErrorCode and keep the 804 check. A null, empty or non-numeric code then just isn't treated as pending and falls through to the existing non-pending handling. Catching FormatException around the parse would also work, but TryParse says the intent directly and handles the null case too.

The completion source is completed in several places: success after sucessAction, the false branch, after GetAuthToken, and the failure branch that sets ErrorMessage. Some of these could probably run in the same flow, for example an earlier path completing and then the failure branch running. SetResult throws InvalidOperationException on the second call, so I'll use TrySetResult everywhere. The first result wins and later attempts are ignored. That matches how callers use AsTask: they want one answer. The comment about the task completing before the binding is saved on the UI thread still holds and is not changed here.

Tests should cover an 804 code, which should still show the pending page. A non-numeric code and a null Response should each reach the normal failure handling with no exception. There should also be a scenario where two completion paths run, checking that nothing throws and the first result is the one observed.